The table-repair button (button13) gives a borderless table single-line borders, but a table set to float with text wrapped around it stays floating. It should also come out in line with the text. The saved file must keep both fixes, since that is what users get.

Today the repair path only fixes borders. The existing test builds a document whose first table has no top border, selects that table, clicks Ribbon.button13 and reopens the saved file. It then checks that every border type is single-line and that the left border is 0.75pt. A table with Rows.WrapAroundText switched on is not touched, so it still floats after repair. I'd rather have the same repair action put the table in line than add a separate command, because a floating table is the same kind of broken layout the button already fixes.

In the test, I first make the table float with WrapAroundText = -1. Then I confirm through Reopened() that the floating state actually survives a save, so the later check means something. After clicking, the reopened copy should report 0. The border assertions stay as they are. The repair code itself probably needs to clear WrapAroundText on the selected table's rows; I still need to look at where it does that.